Voice lines for a given situation are picked at random today. The same line can come back several times in a row while others go unheard for a long time, which feels repetitive. Lines for some situations should cycle in order, so each one is heard before any repeats.

Right now the only way to voice a line is the existing Say helper. It returns early when the body, the line array or the enabled setting is missing, or when loading fails. Otherwise it hands VoiceBox a line chosen with UnityEngine.Random.Range over the array. That is uniform and has no memory, so repeats are expected, and they are noticeable with short arrays that play often. I'll add a sibling method, SayInTurn, with the same guards. It takes a string key and keeps a per-key counter in a static dictionary. The counter goes up by one, and then the line played is lines[turn % lines.Length], with turn still the value read before the increment. I'm keying by string rather than by array reference because callers may build their arrays each time. The modulo means a changed array length still gives a valid index.

One edge case: the counter only goes up after the guards pass, so a skipped line doesn't use up a turn. The dictionary is static, so the order carries across runs; that seems fine. The call sites that want cycling still need switching over. A test should check that a two-line key alternates, that separate keys count independently, and that a disabled voice does not move a key's counter forward.